The built-in direct-connection self-test still expects the old backend and prototype hosts when it checks that every operation goes to a fixed HTTPS endpoint. Sign-in now lives in its own auth project and orders in a separate orders data service, so the self-test must accept exactly those two destinations. Otherwise it either fails or no longer catches a request going somewhere unexpected.

In DirectConnectionSelfTests the loop goes through every value of DirectOperation. For each one it builds an endpoint with DirectHttp.Endpoint, using the order id "order-1". It then asserts that the scheme is https and that either the host equals the sign-in host or GetLeftPart(UriPartial.Authority) equals the orders authority. Both expected values still name the earlier backend and prototype services. Since the client is moving to a dedicated auth project and an orders data service, DirectHttp's endpoint table probably changes with this and still needs a look. The assertion then fails for every operation. I put the new auth host and the new orders authority into the same two-branch check. I keep the existing shape because the host comparison covers all the auth paths, and the full authority comparison on the orders side also pins scheme and port.

I hard-code the expected values rather than reading them back from DirectHttp, because otherwise the test would only agree with itself. The loop walks the whole enum, so newer operations such as AuthHealth, which the connection check uses, are covered automatically. The "../auth" order id rejection and the Logout "?scope=local" assertion stay unchanged and still need to pass.